On the delivery-locations page for a client, the title label gets the client's business name appended again every time the grid reloads, so it grows with repeated names. The title should show the base text plus the name exactly once. The database connection also stays open after each load.

The load method builds a data adapter, opens `conn`, and fills `dsTemp` with "tclientes". It never closes the connection, so each reload probably leaves it open until the adapter or garbage collection deals with it, and an exception in `Fill` leaks it outright. I'll wrap the fill in try/finally and close there. That is a smaller fix than restructuring around `using` blocks, and it leaves the binding code untouched.

The title bug comes from `lbTitulo.Text +=`. The label keeps its text across postbacks, so each filtered or repeated load appends `RazonSocial` to whatever is already there. I'll capture the original label text in ViewState the first time and rebuild the title from that base on every load. This survives postbacks without hardcoding the base string. If the result set is empty, the title stays whatever it was before. A test should reload twice and check that the name appears exactly once.